The player script is cluttered with one-line comments above almost every field, method and the class itself. Each reads like "Token: 0x… RID: …", sometimes with further hex numbers after it. They tell a reader nothing about what a member does, and they crowd out the handful of comments that do explain behaviour. The same clutter sits on the gate script and the mouse-drag script. I want these tag comments gone so the files read cleanly. Everything the game does must stay exactly the same, and so must every inspector-assigned reference in the scenes.

The player class declares a long run of public serialized fields: the animators, the spline follower, the floating plus and minus text objects, the outfit arrays, the particle systems and the cash counters. Above nearly every one sits a comment like "// Token: 0x04000033 RID: 51". The methods Awake, Start, PlayGame, Update, OnTriggerExit and the coroutines each carry a longer variant that adds RVA and File Offset values. The class line has one too. These numbers have no link to anything in the project that I know of. What they were meant to track is unclear, and nobody maintains them. They are noise.

The real documentation is mixed in with them. There are the /// summary blocks on MoneyParent, mudfx and bag, and inline notes such as the one in Awake about a later player overwriting the single instance, and the one in PlayGame about the steering offset not being reset. Those comments describe actual behaviour and quirks, and they get lost in the clutter. The job is to delete only the tag comments and keep every explanatory comment exactly where it is.

I am doing this by hand rather than with any broader reformat. Reordering the fields into logical groups is tempting, because the tag numbers show the current order is arbitrary. I am holding off, because the whole value of this cleanup is that it is obviously behaviour-neutral. Unity serializes these fields by name, so renaming or retyping anything could drop references wired up in scenes or prefabs. I am not renaming, reordering or touching any declaration, so the serialized data should load exactly as before.

The same pattern exists in the gate class OperationType, on its type, number, active and other_collider fields, its class line and its Start method. It also exists on the MouseDrag1 class line. I am cleaning those in the same pass so the convention is consistent. Other scripts in the project may carry the same tags, and I still need to search for any that remain. The match has to be narrow: only comments that begin with "Token: 0x". A looser pattern could catch a real comment that happens to contain a hex value.

The care points are mechanical. Each tag line usually comes with a blank line between declarations. I need to keep one blank line between members rather than leaving doubled or missing spacing. Where a tag sat directly above a method whose body opens with a real comment, such as Start, Update or GameFinishWait, only the tag goes. Where a tag sat just before a /// summary or right after one, as around mudfx and statusText, the summary must stay attached to the member it documents.

For verification, the project should compile with no new warnings. In the editor, the player and gate components should still show every field populated in the inspector, with nothing reset to None or zero. A quick playthrough should behave the same: tap to start, gate hits changing cash and outfits, the mud effect and the finish sequence. A text search afterwards should find no remaining "Token: 0x" comments in the touched files. Since no logic changes, there is nothing new to unit-test. The check that matters is that the serialized references and runtime behaviour are unchanged.